Simulated taps in the test input helper do not reach items inside GUI lists, and they miss buttons that sink when pressed. Today a tap only lands touch-down and touch-up at a single fixed point. Taps should behave like a real finger so that tests can press list items and sinking buttons.

Right now the tap coroutine in TypedInput computes the object's screen position once. It sets a Began touch there, yields a frame, sets an Ended touch at that same point, and then clears touches. Two things go wrong. A list's part probably only accepts a tap after the touch has passed through a Moved phase (GUIListPart), so a Began followed directly by Ended never registers. And a part that sinks when pressed shifts on screen, so lifting the finger at the old position can end up off the object.

I'll add a Moved touch between Began and Ended, carrying deltaTime the way Ended does. Before the Moved touch and again before the Ended touch, I'll recompute `at` from ScreenPosition(go), guarded by a null check in case the object gets destroyed mid-tap. If it is destroyed, the touch stays at the last known point. This adds one extra frame per tap. Tests should check that a tap on a list item fires its action and that a sinking button still receives the release.